When a mount soul is trained, the server's result (code 26010) is ignored on the client. The soul's new level and the attributes it gives are never recorded. The soul training page and the mount equipment, which both read the soul data, therefore keep showing the old values until something else refreshes them.

The client should keep each mount's soul and its attributes up to date from every successful training result. It should leave the data untouched when the result reports an error or arrives without a soul.

MountManager already keeps most of the mount state every feature reads. It listens for the mount info, ride state, training result, skill result, the lucky-draw mount's ride and the feed-back activities, and it removes each of those listeners again in the matching cleanup. Nothing listens for the soul training response, though. On the protocol side that response class has no fields, so even a listener would have nothing to read. The result arrives and is dropped, which is why the soul page and the equipment fall behind.

I'll give the response class the three things the server sends: the mount id, the soul and the attributes as PlayerChangeInt64. I'll register code 26010 with that response type. In MountManager I'll add OnMountSoulResp beside the other handlers, with a matching Add and Remove pair so it is not left subscribed after cleanup. I could let the soul page subscribe to the code itself. But the equipment reads the same soul data, and this manager is where the per-mount soul data already lives behind GetMountSoulRespByMountCfg. Writing into that entry keeps one copy that both readers share. Unlike the skill handler, this one updates only the data and does not look up a panel to refresh a view.

Edge cases follow the existing handlers. A nonzero code in args[0] returns early, and so does a response that is null or has no soul. In those cases the stored soul is left as it was rather than being cleared. A missing attrs array is stored as an empty array so readers can iterate without a null check. The handler assumes GetMountSoulRespByMountCfg hands back an entry for any mount id the server names. That still needs a look, because if it can return null for an unknown mount, the assignment would throw.

Around this, I'll extend the class summary so it lists the mount souls (26010) among the state the manager holds. The command table entry for 26006 currently declares no response. It should name the skill response type so that code decodes as the skill handler expects. The soul page also chooses which mount the equipment goes on. The first mount in the list is selected by calling the item's OnClickMount directly rather than by sending a click message, because on the page's first showing the items wake after the list. That method therefore becomes public.

A test should raise 26010 with code 0, a mount id, a soul and attributes, then check that the entry for that mount holds exactly that soul and those attributes. The same response with null attrs should leave an empty array. A nonzero code, or a response with a null soul, should leave a previously stored soul and attributes unchanged. After cleanup, raising the code should no longer reach the handler.